The in-game help button and the level skip misbehave. With sound turned off, the help button's visibility is never set, so it does not reliably show from level 21 on and stay hidden before it. Skipping a level always takes a fixed 10000 from the player's dollars, whatever price the skip prompt showed. Help should follow the level number alone, and a skip should cost exactly the price shown.

In the level start code, the help_Btn toggle sits inside the same block that sets up and plays the music channels. The condition on that block probably checks that sound is on. When the player has muted the game, the block is skipped and help_Btn.SetActive is never called, so the button keeps whatever state it already had. I will move the toggle out of that block so it runs on every level start. It shows for LoadedLevelNumber of 21 and above and hides below that. The extra music channels 9 and 10 stay inside the sound block, since they should only play when sound is on. A test should start level 5 with isMuted set and expect the button hidden, then start level 21 muted and expect it visible.

In skip_Level, the deduction is hardcoded to 10000, and the comment says so. The price the player sees is presumably stored under the skip_Level_Rupee key. I will subtract that stored value instead of writing in a new literal, so the charge cannot drift from the displayed price again, and I will update the comment to match. The guard stays as it is: only skipping from the furthest level reached unlocks the next level and charges. If skip_Level_Rupee was never set, it reads as 0, so it is worth checking where it gets written. The existing skip test's expected remaining balance needs updating to the new amount.